The Profiles screen still asks the sound manager for its voice prompts by the old identifiers nested under SoundManager.Sounds, with the KF_ prefix. The sound manager now works from a separate catalogue of sound ids, so the screen no longer lines up with it. Each step of the profile flow should play the matching prompt from the current profile sound set: choosing a profile, entering a name, picking a picture, taking and confirming a photo, and finishing. The prompt that is playing should also stop when the user goes to the parents area. Without this, profile creation has no correct audio guidance for young users.

Today Profiles reaches into SoundManager.Sounds for every prompt. The profile list uses KF_Profiles, or KF_Profiles_add_avatar when the previous state was ConfirmAvatar. Name entry uses KF_Profiles_add_name. Picture selection uses KF_Profiles_avatar. The photo shoot uses KF_EditPhoto, from both UpdateCameraView and the branch where camera permission is already granted. Avatar confirmation uses KF_Profiles_avatar_confirm. Leaving for ParentsArea stops KF_Profiles. The sound manager now identifies sounds through a top-level Sounds catalogue; it already checks ids such as Sounds.Camera_Roll inside PlaySound. So these nested references are out of step with it.

I'll map each call to its profile entry in that catalogue. KF_Profiles becomes Profile_Choose, add_avatar becomes Profile_Complete, add_name becomes Profile_Name, avatar becomes Profile_Picture, EditPhoto becomes Profile_Photo, and avatar_confirm becomes Profile_Photo_Cofirm. I have to spell that last one exactly as it is declared, even though it looks odd. The call sites pass a single argument. So instead of adding an explicit false at every call, I'm giving isAudioComment in PlaySound(int, bool) a default of false. That keeps Profiles readable and helps every other caller that never plays audio comments. The alternative would be an overload, or editing each call site, and neither gains anything.

Some pairings must stay consistent. The sound started for the profile list has to be the same id that StopSound receives before ParentsArea loads, or the prompt will keep playing into the next scene. So both places use Profile_Choose. The two photo-shoot entry points, the permission callback through UpdateCameraView and the already-granted path, must play the same prompt. The ConfirmAvatar branch must still pick the completion prompt over the choose prompt. The rest of the flow is untouched: the state switch, the animator flags, and the permission request.

Other scenes probably still reference SoundManager.Sounds as well, and they need a look so that nothing still depends on the old nested ids. The analytics using directive in SoundManager also moves to a different namespace, which is unrelated to the sound mapping. A test should drive Profiles through each state and assert the id passed to PlaySound. It should cover both branches after ConfirmAvatar, and check that leaving for the parents area stops the same id the profile list started.